Several identifiers in the shop code are misspelled: the sign-in request URL and its coroutine say "SingIn", and the dress price field is called "prize". That makes the code harder to read and search. Please correct these spellings in the links manager, the dress model, the shop manager and the tests, without changing how sign-in or the cart behaves.

In LinksManager, the field postSingIn holds the built sign-in URL and the coroutine enviarSingIn sends it. The public SingIn method starts that coroutine by its string name. Because StartCoroutine with a string looks the method up by name at runtime, the compiler will not catch a mismatch. So I must rename the coroutine and the string literal together. I am leaving the public SingIn method as it is for now, because UI buttons in scenes probably call it by name. Renaming it would mean checking those bindings first.

For Dress, the property prize becomes price. I also need to update its two constructors, the cart display in ShopManager, and the asserts in TiendaTests and CompraTests. One catch: the JSON read in ShopManager still uses the key "prize". That name belongs to the server response, not to our code, so only the property on the left side changes. The existing tests, which check name, cantidad, talla and price on the cart entries, should still pass with the new property name.